Some local names in the Rithmic self-test read poorly. The host that answered the first resolve is called `bottomThatAnswered`, and the caught `IOException` is called `refusal`, even though the test goes on to say that this case is not a refusal. Renaming them to plain, accurate names makes the checks easier to follow, with no change in what the test does or checks.

In this self-test, the first `RithmicDirectory.ResolveAsync` for "Rithmic 01" returns a host. That host goes into `Distrust`, and later the check compares it against `production.Uri`. The variable is named `bottomThatAnswered`, which is unclear and says nothing a reader can use. What it holds is simply the host that answered, so I am renaming it `answeredHost` everywhere: the deconstruction, the `Distrust` call and the comparison in the check. Further down, the catch for the "Phidias Typo" resolve names its exception `refusal`. The check that follows says an unknown system "is not a refusal", so that name works against the point the test makes. The usual `ex` is better.

Only names change. Each rename stays local to one method, so nothing else in the file depends on these names. The snapshot `tried`, the order in which the resolve and distrust calls run, and every check string stay exactly as they are. Other self-test files are getting similar plain renames in the same pass, so this one follows the same style. No new test is needed. What has to hold is that the file still compiles and the existing checks still pass with the same outcomes, which confirms the renames are complete and consistent.